When auto-detecting crop for a DVD title, if no video stream is found or reading it fails, the fallback calls back into the same detection logic instead of using the container's own crop. This loops rather than returning a usable crop. The fallback should return the container-level crop.

The method that reads the video stream to detect the crop, GetVideoAutoDetectedCrop, ends in a fallback that calls title.GetAutoDetectedCrop(). That call is virtual. The existing comment already notes that for a PttDvdTitle it dispatches back into GetVideoAutoDetectedCrop. So whenever the stream is missing or the read throws, which the empty catch swallows, a DVD title probably keeps re-entering the same path. It never reaches the container's crop, and likely ends in a stack overflow.

I'll keep the generic call for other title types. When the title is a PttDvdTitle, the fallback should call a private helper on that class that invokes base.GetAutoDetectedCrop(). That skips the override, and C# offers no way to make a non-virtual base call on another instance from outside, so a helper on the class is needed. It is worth checking that this code sits inside PttDvdTitle or a nested type, so that the base call resolves as intended. A test should give a DVD title no video stream, or make the read fail, and assert that detection returns the container's crop without recursing.